The cert command's code uses unclear local names for its Tizen data. One variable, `level2`, holds the Tizen certificate level. Another, `tprofile`, holds the profile that prepare returns. A third, `tized`, is the list of existing Tizen profiles shown in the listing. These names make the prepare branch and the listing harder to read next to their Samsung counterparts. They also hide which value ends up in which output field. I want these locals renamed so their meaning is obvious. The command's output, JSON field names and wording must stay exactly as they are today.

When `--prepare` is set and `Certificates.UseTizen(s)` holds, `CertCommand` works out a Tizen level with `Certificates.TizenLevel(s, false)` and stores it in `level2`. It then awaits `EnsureTizenAsync` and keeps the profile half of the tuple as `tprofile`. From these it builds a result carrying `level`, `chain`, `profile` and a ready message made from `ProfileName`. In the listing path, `Certificates.TizenProfiles()` is described, filtered to `Exists`, and collected into `tized`. That list is iterated to build text lines and is returned under the JSON key `tizenProfiles`. The names `level2`, `tprofile` and `tized` say little. The "2" hints at a first level that does not exist in this branch, and `tized` reads like a typo. So the names carry no meaning.

I'll rename them to `tizenLevel`, `tizenProfile` and `tizenProfiles`. Picking `tizenProfiles` for the list also makes the anonymous object member read `tizenProfiles = tizenProfiles`. I'll keep that explicit assignment rather than collapse it to the shorthand member form, because the explicit form makes it plain that the serialized key is unchanged. Anything else I could tidy, such as the `samsung` list or the shape of the prepare branch, stays as it is. The point is only to make these names self-explanatory, not to restructure the flow.

This is purely a rename inside one method body. Each name has to be updated at every use: the `DescribeTizen` call, the `Chain` and `ProfileName` accesses, and the `foreach` over the listing. A missed use would just fail to compile, so nothing outside this method is affected. I should check that `tizenProfiles` does not clash with another local in the same method. Existing tests of the prepare result and the listing output should pass without change. A useful check is that the JSON still contains a `tizenProfiles` key and the prepare message text is the same.